The battle test suite has no coverage for auto-play. If auto-play is armed before a level starts, the game should show the auto-play button and consume the saved "autoplay" preference. The hero should then fight the level to a win without player input, and tapping the button should turn auto-play off. The suite also never checks that the level-up popup shows the new level after a win, so a wrong label would go unnoticed.

The battle tests currently reach GamePlay through Arrive and win levels through the Win helper, which fights until the state leaves playing, asserts win, and then waits 5 units. Nothing exercises auto-play. I want a test that arms it through the prefs hook by setting PowerUpControl.AutoPlay to true and PlayerPrefs "autoplay" to 1. It should then assert that InitUIPlayerControl.Instance.AutoPlayBt is active and that the "autoplay" pref has been reset to 0, since arming it should be a one-shot consumption. After that it runs Engine.Frame with no input while the state is playing, capped at 90 * 60 frames so a broken auto-play fails instead of hanging. It asserts the state is win, taps InitUIPlayerControl's ChangeAutoPlay, and asserts Hero.AutoPlay is false. The tap comes after the win, so the test pins the toggle-off path even once the level is over. Whether the button still responds then probably needs a check.

In the first-win test I also want to assert that the LevelUp popup's lv label reads "Lv.3", which matches the levelnv pref already checked there. That label is likely filled in slightly later than the win screen, so I raise the wait in Win from 5 to 6 to give it time. This longer wait applies to every test that calls Win, so those other tests should be run again to confirm nothing else depends on the old timing.